The filter clause builders in this command file don't compile against the current filter classes. They still call an item's GetField() and a criteria object's ExcludeSystemObjects(), but filter items and criteria now expose their field and system-schema switch under different names. Until the calls match, the build fails and catalog filtering (name, schema, language, excluding SYS schemas) can't be used.

Both clause builders here loop over criteria.GetItems(). Each one picks a column by switching on item.GetField() against FilterType.Name and the other types. The second builder skips FilterType.Language items. Both then check criteria.ExcludeSystemObjects() to decide whether to append the system-schema condition. The filter classes now give FilterItem.GetFilterType() and FilterCriteria.ExcludeSystemSchemas(), so the old calls no longer resolve. The fix is to rename the calls to match. Keeping old-named aliases on the filter classes would leave two names for one thing. The sibling command files are already moving to GetItems, GetFilterType, GetOperator, GetValues and GetConjunction, and this file should match them.

The behavior must stay the same. That includes the Language skip and the special case in the second builder: when the only item is a Language filter, the system-schema condition starts a fresh "where" clause instead of being joined. That check casts GetItems()[0] to FilterItem, so it also needs the rename. It is probably worth grepping the rest of the project for remaining GetField or ExcludeSystemObjects callers. A test should build a FilterCriteria with excludeSystemSchemas true and a single Language item, and check that the clause begins with "where". A second test should use a Name item plus the exclusion and check that they are joined with the conjunction.